The bundle elements' preUninstall and uninstall methods still take a java.util.Vector of excluded elements and are declared virtual, not as overrides. Uninstall is moving to System.Collections.ArrayList, so these methods need to override the base element methods with the new list type. Otherwise the shared uninstall pass does not reach them, and exclusions are not honored.

Right now this element declares preUninstall and uninstall as public virtual, taking a java.util.Vector, and returns early when excludeElements.indexOf(this) is not -1. The uninstall pass is moving to System.Collections.ArrayList, and the other elements (DllElementOsVersion, ResourceFileElement, FontElement, FolderFileElement and others) are being switched together. Keeping this class on Vector would leave it as a separate overload that a call through the base type would probably never reach. So I make both methods override, with the ArrayList parameter, and replace indexOf with IndexOf. The JavaThrownExceptions attribute and the method bodies stay as they are.

ArrayList.IndexOf compares with Equals, as Vector.indexOf did, so an element equal to this one still counts as excluded. That behaviour carries over unchanged. Before building I still need to check that the base class declares these methods as virtual or abstract with the ArrayList signature. Every caller that passes the exclude list also has to build an ArrayList now. A test should confirm two things: an element present in the list is skipped by both methods, and an element absent from the list goes through the normal uninstall steps when called through a base-class reference.